The one-point drag action only reports the current pointer position. Anything that wants to pan with a drag, such as the alliance adventure field's camera, has to work out by itself how far the finger moved. The drag action should also carry the movement since the previous drag or the press.

Today the input manager records `pressPos` when the mouse goes down and uses it only to decide when a drag starts, by comparing the distance against `DragThreshold`. After that, each frame it dispatches `IA_OnePointDrag(pos)` with the absolute position and nothing else. A consumer that pans a camera, like the adventure field's `OnPan(screenDeltaX)`, needs the per-step movement. It would otherwise have to keep its own "last position" state and reset it correctly on every press, which is easy to get wrong.

The input layer already tracks the press lifecycle, so I'll keep a `lastPos` here. I'll set it on press and update it after each drag dispatch, then pass `pos - lastPos` as `deltaPos`. The delta on the first drag frame covers everything since the press, including the distance under the threshold, so a pan doesn't lose that initial movement. The `IA_OnePointDrag` constructor gains the extra parameter. Any other callers of it probably need checking. A test should confirm that the deltas add up to the final position minus the press position, and that a new press resets the baseline.